On the comparative farm page T2042C_2, the second and fourth column totals do not add in the first row of their columns (fields 6 and 8). The total comes out short, which misstates the return. Both totals must include every row, starting with the first.

The totals for these two columns are T2042C_2_156 and T2042C_2_158. The reported symptom suggests their sums start one row too low, at fields 11 and 13 rather than 6 and 8. That is probably a range error in how the sums are defined. I still need to check where the formulas for these fields live, and make sure only these two columns are affected. I will fix the range itself rather than adding the first row to the result as a special case, so the totals keep summing one plain column.

The test should pin down the exact failure. I put 100 in the first-row field and 50 in the next row, then expect 150 from each total using the existing Amount helper. With the bug the result would be 50, so the test tells the two cases apart. I check both columns in one test because they share the defect. The other columns already behave and need no new test here.